Several French comments in the form code show a literal "?" where an accented letter should be, as in "s?lectionn?es" and "diff?rents". There is also a typo, "Remise ne l'?tat". These read as garbage in the editor and in diffs. The comments should read cleanly as plain unaccented French, with no change to behaviour.

The comments in btnRecommencer_Click and btnCommencer_Click, and the one above the cboFieldType items in the other form, contain "?" where "é" used to be. The accents were probably lost in an encoding mismatch at some point. Re-adding the accents would risk the same loss again if an editor or tool saves with a different encoding. So I'll write the words without accents: "selectionnees", "etat", "differents". The "ne" in the reset comment is a typo for "a", so that becomes "Remise a l'etat initial". I'll also drop the trailing whitespace on those comment lines.

Only comments change. The conditions on cboFils.SelectedIndex and cboPere.SelectedIndex, the OpenTable calls, the visibility toggles and the cboFieldType items all stay as they are. There is nothing to test beyond a clean build. A quick search for other "?" in comments across the project is worth doing, and so is checking that the Items.Add string literals have no mangled characters. Those strings are user-visible data, not comments, so they need more care.